The text boxes on the Publish to ArcGIS Online item details page have no names. UI tests and automation therefore cannot look them up by name. Each field, and the summary and tags boxes in particular, should be findable under a stable name so the page can be driven and checked.

AddRow places each control at m_y + 18, sizes it to 380 by the given height, anchors it and adds it to Controls. It never gives the control a Name. ItemDetailsControl builds its summary, tags, description, credits and constraints boxes as bare TextBox instances. The test helpers look controls up with Controls.Find(name, true), so these boxes cannot be reached by name.

I'll name the two fields a test most likely needs, summary and tags, at the point where they are built: "txtSummary" and "txtTags". Naming every caller by hand would miss future rows. So AddRow also gives a fallback name: when Name is empty it uses "txt" plus the current Controls.Count. That name only lasts as long as the order of rows does, and it depends on what else the base form added first. It suits the rows that no test uses yet. Explicit names must stay untouched, which is why the check is on an empty Name. A test should find txtSummary and txtTags by name, set their text, and read the values back from the page.